Two things go wrong on this form. Choosing the "Aktarılan" (transferred) status button does not clear the other status choices the way "not transferred" does, so the list filter can be left in a mixed state. In the invoice panel, the stock box and the company and customer lookup grids open behind the document grid and other fields, so they are hidden. Both should work as users expect.

radioButton9 has a CheckedChanged handler that clears radioButton10, 11 and 12. radioButton8 has no handler. The 10/11/12 buttons are probably in another container, so WinForms does not clear them on its own, and picking radioButton8 leaves a read/unread choice still checked. I'll wire radioButton8 to the same radioButton9_CheckedChanged handler instead of writing a copy. For that to work, the handler has to read the sender's Checked state rather than radioButton9's, and that edit goes in the code file along with the list filter. A test should check each status button in turn and confirm that the list keeps only the matching documents. It should also check that radioButton10 shows them all again.

In fatgrup, WinForms puts the first control added to a collection at the front of the z-order. grb_stk is added last and firma_dg and musteri_dg come after most fields, so the inputs cover them, and dataGridView2 covers grb_stk. I could call BringToFront each time one opens. Adding the three overlays first in the designer fixes the order in one place instead, and every open path gets it. The rest of the order stays the same.